MysteryBox no longer fits the updated analytics and save-game calls: the rest of the codebase now passes an explicit extra flag to event tracking and purchase updates. The mystery box should build again and still track its open event and save rewards.

When a reward is opened, MysteryBox sets the Opened flag and calls AnalyticsManager.TrackEvent("MysteryBox", ...) with the params built from the reward label. When it adds an amount, it increases savedReward.amount and calls PlayerSaveGame.UpdatePurchased(savedReward). Across the codebase, callers of TrackEvent are being updated to pass a trailing boolean, false in every case. This happens in the continue flows, the pedestal start and in mission skipping. So the signatures probably now expect that extra argument, and UpdatePurchased probably follows the same pattern. I still need to check what the flag controls before I rely on it.

I'll pass false at both call sites so MysteryBox matches the other callers, rather than giving it different behaviour. I'm leaving the rest of the method as it is: the coin tracking through ForrestEventTracker and the return of amount. I should also look for any other callers of these two methods that haven't been updated yet. A test should open a mystery box and check two things: the "MysteryBox" event is still recorded with the reward label, and the saved reward amount grows by the granted amount.